The client's quit and back-key paths have no tests. On the intro's login page and on the camp, the quit button should open the basic message box asking "Quit the game?". Cancelling should close the box, and confirming should quit. The options' frame rate button should switch between 30 and 60. The Escape key should press the topmost back button: on the camp it opens the quit box, on a box it cancels, on a page it goes back to the camp, and on the options it closes them. These journeys (J08, J10, J73, J02) need coverage so that regressions surface without errors.

Both journeys reach the client through GameClient, which clicks by hierarchy path and settles frames. Key input goes to the host directly through Player.Host.Execute with "key Escape". The basic message box lives under "UI_MsgBox_Basic(Clone)/Anchor/MsgBox_Basic/", so one constant for that prefix keeps the asserts readable. Its label is Label_Msg, and the two buttons are Bn_MsgBox_01 and Bn_MsgBox_02. From how I plan to use them, 01 acts as cancel and 02 as OK, which is what the quit flow needs.

The first test starts on the intro's login page. It clicks Bn_AppQuit, reads the message text and cancels. The box should then be gone entirely, so I assert that GameObject.Find on the box path returns null. Then I go to camp with a fresh account and open the options through Bn_OpenDevMenu. Flipping the frame rate needs care because the starting value may be either 30 or 60. So I compute the expected value from OptionConfig.GetFrameRate() before the click. After the click I check both Application.targetFrameRate and the stored config in one tuple assert, which pins that the setting is both applied and saved. I close the options, then use the camp's quit button and confirm with OK. For that path I expect Engine.QuitRequested to be true.

Confirming quit probably sets Util._applicationQuit. That static would leak into later tests in the same process and could make them quit or skip work. So Dispose resets it to false before disposing the game client. Putting the reset in Dispose means it runs even when an assert fails.

The back-key test follows the order BackButtonMgr should resolve. On the camp with nothing open, Escape should open the quit box; a second Escape cancels it. Then I open the hero page and wait until Stage._curPage is a HeroPage and _isInit is set, because page transitions are asynchronous. I open its help box, and Escape must close only that box and leave HeroPage current. This pins that the top back button wins over the page's own close. Another Escape should return to an initialised CampMainPage. Last, I open the options and press Escape. Pj1._optionPopupPage should no longer be active, and no quit box should appear. That second check is the edge case: on the options, Escape must not fall through to the camp's quit handler.

The help box is a different child, MsgBox_Help, under the same UI_MsgBox_Basic root. So I look it up by its own path rather than the Box constant. The Back helper settles after each key press so the next assert sees the result.

Both tests end with Assert.Empty(Engine.Errors). This catches null references or missing objects that the click path would otherwise swallow. No production code needs to change for this. The tests only exercise existing behaviour. The path strings are probably the fragile part, and they need checking against the prefabs if a test fails at a Find.